The query that fetches IoT readings in a date window ignores the requested device type and returns readings from every device type. Callers asking for one type get mixed data and may process the wrong devices. Results should include only the requested device type.

The repository method takes a `deviceType` parameter, but the `Where` clause on `IotDataRecords` filters only on the `CreatedOn` window (both ends inclusive), `IsProcessed` and `Status == Status.Active`. The parameter is never used, so readings of every device type come back. Anything that consumes this list for one device type probably handles readings it should not touch, for example marking other types as processed.

The fix is to add a `DeviceType == deviceType` condition to the existing filter on the readings, before the `GroupJoin`. Filtering after the join would give the same rows but does needless join work. Filtering on the readings also keeps the rest of the behaviour as it is: unmapped readings still appear with a null `AssetId`, readings with two active mappings still appear twice, and results still come oldest first. I'll update the comment so it mentions the type filter. A test should seed readings of two device types that share the window and processed flag, then check that only the requested type comes back, with the null-asset and duplicate-mapping cases still behaving as before.